The town-item shop test only checks the `IsPlaced` flags when the football field is bought and then swapped for the basketball court. Nothing shows that the playground actually displays the right model, at the right spot, or that the old one goes away. That needs checking against the screen.

Right now the test buys the football field, taps next, buys the court, and asserts only on `TownItem.IsPlaced` and the coin balance. That is data. If the playground's `TownItemVisual` never instantiated the prefab, or left the football field standing after the swap, the test would still pass. The host's town setup now gives the playground models through each item's "prefab" and puts the playground at x = -24. So the screen dump from `Host.Program.Screen()` should list "Tamatown/Playground/FootballField at (-24.0, 0.0)" after the first purchase.

I'd rather check the rendered scene text than query `TownItemVisual` internals, because the screen output is what a player would see. After the swap I assert that the BasketballCourt appears at the same spot. I also check that "Playground/FootballField at" is gone entirely, which catches a leftover model rather than only a misplaced one. The coordinates assume the street runs toward -x, so this test depends on that host layout staying put.